Resetting the configuration to defaults does not clear input bindings for buttons that were bound in an earlier run and are not in the defaults file. After a restart those stale bindings survive a reset. A reset should forget every stored binding, whichever run created it.

Reset deletes each input key by going through m_KnownIds, building the PlayerPrefs key from the "Configuration.Input." prefix plus each id. That list holds the ids from the defaults file plus any id set during the current run. When a custom id such as "keyboardleft.stick" is bound and the engine then restarts, PlayerPrefs still holds that binding, but nothing puts the id back into m_KnownIds. Reset therefore never deletes it. PlayerPrefs has no way to enumerate keys by prefix, so I need to keep the list of bound ids myself.

My plan is to store every known id under one key, separated by spaces. SetInputCodes rewrites that key each time it is called, and I move the Save call so it runs after this write. Loading the defaults reads the key back into m_KnownIds, and reset deletes it. The test binds a non-default id, restarts, resets, and asserts that the id now has no codes.